On the desk, the expired-positions filter bar's date and asset combos spill outside the narrow positions column, on both the expired and rates tabs. The combos should stay within the bar at any width, whether it spans the whole positions page or the desk's column.

Today `GUIExpiredPositionSelection` sets its `DefaultMatcher` to a `GameCustomAnchorMatcher` anchored at (1, 0), which is the right-hand edge. `AlignCenter` swaps that for a (0.5, 0) anchor when the bar spans a whole list. Both anchors probably keep the combos at their natural size and only place them. So when the bar is as narrow as the desk's positions column, the From and Asset combos run past its edges. Adding another anchor case would not fix this, because any fixed-size placement breaks at some width. I want the combos to stretch with the bar, so I'm switching the default to `GameStretchMatcher`.

Once the combos stretch, `AlignCenter` has nothing left to change, so it only calls `RequestLayout`. I'm keeping it because callers probably still use it; those call sites still need a look. A test should select the expired tab and then the rates tab on the desk, and check on each that every visible bar's `From.ScreenPosition.xMin` and `Asset.ScreenPosition.xMax` lie inside the desk's bounds, allowing half a unit of tolerance.